The in-game menu checks team membership against bare numbers (2 and 3), and it reads a misspelled single-player flag, `singePlayerFlag`. Both make the code hard to read and easy to break if the team values ever change. Team checks should use the named team values, and the flag should be spelled correctly everywhere it is used. Behaviour should stay exactly the same.

Today the spawn logic in InGameMenu decides between a field position and the spectator position by testing `id == 2 || id == 3`. It does this in the first-connect branch, in the reconnect branch, and again when assigning `Global.myPlayer.team = (eTeamID)id`. The comment-free numbers only make sense if you already know that 2 is team A and 3 is team B. I'll compare against `(int)eTeamID.teamA` and `(int)eTeamID.teamB` instead. That keeps the integer `id` parameter as it is, since it comes in as an int and is cast to eTeamID anyway, so the RPC signatures need no change. The Referee switch cases and BlobNetCode's material selection use the same magic numbers, so they get the same treatment for consistency.

The flag rename is a plain spelling fix. It has to land at the same time in Global, which declares it, and in GameMenu, which sets it, or the build breaks. I still need to search the rest of the project for any other reference to the old name. A test, or a quick manual run, should confirm that team A and B players still spawn at `spawnPos`, that others go to `specPos`, and that single player still triggers the tutorial once.